The notification text built in this input handler goes through an unclear helper, Vault.Lithium.buy, just to join five string pieces. Other parts of the codebase are moving off such indirections onto standard framework calls. This joining should be plain and readable while producing the same notification text.

Right now the handler takes the sender's Name as s1. It sets ApplicationEngine.instance.currentNotification to the result of Vault.Lithium.buy on a five-element string array: three resolved text fragments, with s and s1 between them. The name buy says nothing about what it does, but it is probably just a concatenation. The related edits elsewhere swap similar wrappers for their standard forms, such as Contains, IsNullOrWhiteSpace, Path.Combine and e.ToString().

I'll use string.Concat with the same array, in the same order. The Module1 resolution calls and their state.ctc arguments stay exactly as they are. I'm not swapping to interpolation or a format string because that would mean touching those fragment calls. string.Concat treats null elements as empty, so a missing Name still gives a string. I still need to check whether Lithium.buy handles nulls the same way and whether it has other callers. A test should pin down that currentNotification is the five pieces joined in order.